The enum for a piece's wrap look is still called a seam style. It covers the whole wrap look, not just the seam, and that is confusing next to the separate seam-method choice. Rename it consistently so the code reads clearly, with no change to how wraps are picked.

At this call site the style for a piece is chosen with WrapPolicy.StyleFor from the piece's middle edge, Cfg.CornerMinEdge, Cfg.Style and Cfg.ThickStyle. The result is stored in a local typed SeamStyle and then passed to WrapPolicy.PickMethod along with the two rolls. Once the enum is renamed to WrapStyle, StyleFor and PickMethod probably both use the new name, so this explicit declaration no longer compiles and has to follow.

I could write var here and skip the type name. I'd rather keep the explicit WrapStyle, because it shows the reader that "style" and "method" are different things. Every other reference, including the config entries, still needs checking. The change should not alter behaviour: both rolls, Roll(r, 2) and Roll(r, 3), are still consumed and the method is picked the same way. A test should confirm that the same inputs still give the same SeamMethod in r.Method.